History snapshot files get names built from a static counter plus a GUID. The counter adds nothing to uniqueness, and it is shared, non-atomic state. Snapshot files should be named only by something that is unique on its own, with no extra shared state.

Right now the method that saves a history image creates the `WindowInterface.HistoryPath` directory and writes a PNG named "h", then an incremented static `_filecounter`, an underscore, and a GUID in "N" format. The GUID already makes each name unique. The counter only adds a prefix, and `++_filecounter` is a plain static increment, not an atomic one. It probably exists only to make names readable or sortable. I could keep it and use Interlocked, but that keeps shared state that buys nothing. Naming the file by the GUID alone is simpler, so I drop the field entirely.

Before removing `_filecounter`, I need to check that nothing else in the class reads it. Any code that parses or sorts history file names by the "h" prefix would also break, so cleanup or loading logic needs a look. A test should check that each saved file is a 32-hex-character name ending in ".png" and that two saves produce different paths.